The query and report screens, such as subject balances and subject detail tracking, need a subject tree and a keyword search. The shared utility module has no way to fill a tree from a parent/child view of codes and names, and no way to build a "contains" search on text that may be Chinese. Without this, each report form would need its own tree and LIKE code. I want shared helpers for three things: showing subjects as "[code]name" nodes, loading their children on request or all at once, and matching a keyword anywhere in a value.

The module already holds shared helpers such as ClearControl, and the new report base and its tests depend on it. The helpers I need are already there: returnStr, readValue, ShowTyp, AddYh and the open connection pubConn. What is missing is a routine that reads rows of a hierarchical view by PREID and adds them to a TreeNodeCollection. The tree forms would otherwise each write that loop themselves.

The core routine queries SYSBH, BH and MC from the named view for one parent. The parent goes in as a parameter, and an optional extra condition is added only when it is non-blank. Rows are ordered by BH. Each row becomes a node with text "[BH]MC", both trimmed and read through readValue with ShowTyp so nulls are handled. The node's tag holds SYSBH. The reader is closed in a Finally block, so a failing read does not leave the connection busy. A second routine walks the nodes. With ID 0 it loads every node's children and recurses, which issues one query per node; that is fine for subject charts. With a non-zero ID it fills only the matching node at the level it is given and does not descend, so callers must pass the right collection. I read the number back from the tag with a small parser that returns the tag unchanged when only the raw tag is wanted. For search, a helper wraps the value as %value%, quotes it through AddYh and prefixes N so Chinese keywords compare as Unicode. The view name and extra condition are concatenated into the SQL, so callers must build them themselves.

Tests should pin a few things down. Under 6601 the node text should be "[660101]国内差旅" and its tag should be 11. Loading with ID 0 should fill every level. The keyword "国内" on the balance report should narrow the list to 660101.